Under Mono, dismissing the activation-code dialog leaves the application's other windows disabled, so the program cannot be used afterwards. When the dialog goes away, the windows underneath should work again, just as they do on Windows. The dialog should also stop depending on the startup form's project name.

Today the exit handler in frmCodice clears FunzioniCodice.CodiceCreato when Label1 is still hidden, then calls only Me.Dispose(). On Windows, disposing a modal dialog ends it cleanly. Mono re-enables the forms under a dialog only when that dialog closes, so disposing it directly leaves them greyed out. I will call Me.Close() before Me.Dispose() rather than dropping Dispose: Close triggers Mono's re-enable path, and Dispose still frees the form. The CodiceCreato logic stays as it is and runs before the close. I should check that no FormClosing or Closed handler on this form repeats work or runs this same handler again.

The button handler that builds the code also passes FormAvvio.NomeProgetto to FunzioniCodice.IndiceNomeProgramma. The companion change in FunzioniCodice stops reading FormAvvio there too, so I will pass Chiave here for consistency. The reason is probably to avoid touching the startup form from inside this dialog under Mono, though I still need to confirm that. A test should open the dialog modally over an owner form, dismiss it, and then assert that the owner form is enabled.